Wherever the slot machine code takes the icon on a given row of a reel, it wraps the result of GetSlotIconManagerOnRow in casts it does not need. Some call sites use a direct cast to SlotIconManager, one uses an "as" cast, and another file casts an int loop index to int. The mix is noisy and hides what type the reel hands back. The "as" form could also silently yield null instead of failing. I want every such call site to read the same plain way, with no change in how icons are highlighted, greyed or counted.

Each loop over reels and rows gets the ReelManager for column i (or k), then asks it for the icon on row j with GetSlotIconManagerOnRow. In this file the result goes into a local typed SlotIconManager. Most call sites convert it with a parenthesised cast, but the loop that counts winning symbols with icon value 1 uses "as". In the other file the row index is cast to int even though j is already an int, declared either with int or var from an int literal. None of these conversions carries meaning. They only suggest the method returns something looser than it does.

These casts can only go if GetSlotIconManagerOnRow's declared return type is SlotIconManager. I have to confirm that on ReelManager before anything else. If it still returns a base type, the assignments will not compile and that method's signature has to be tightened too. Rather than keep one style and apply it everywhere, I drop the cast entirely. A parenthesised cast everywhere would keep the noise, and "as" everywhere would turn a wrong type into a null that fails later at slotIcon.Icon or at the transform lookups. With no cast, the compiler holds the type. The var-typed call site in the other file then gets SlotIconManager as well. The comment there about each icon's own highlight method stays accurate.

Behaviour should not move. The bonus check on values starting with "4" and the jackpot greying of values starting with "5" read the same Icon property. So do the HighLightWinAndSpecialSymbol call and the frame's z set to -0.05f. The only edge is the old "as" site. If the reel had ever returned a non-SlotIconManager there, slotIcon would have been null. Without the cast, that case becomes a compile error instead, which I prefer. Other files that call GetSlotIconManagerOnRow also need a look for leftover casts.

A test should fill a reel grid with known icon values. It should check that the bonus, jackpot and value-1 winning-symbol logic pick out the same cells as before. It should also check that highlighting reaches every row of every reel. A clean build is the first signal that the return type lines up.